The OEM test that checks the customize dialog hides disallowed categories, commands and large icons is unreliable under X11. It tries to make the dialog the active window by moving the mouse pointer over it. That only works when the window manager gives focus to whatever is under the pointer, and many setups do not. When the dialog never becomes the active form, the OEM layer apparently never adjusts it, and the test fails for reasons unrelated to the OEM logic. The test should make the dialog active the way a user clicking into it would.

Inside the timer callback, the test finds the open CustomizationDialog2 and sets Cursor.Position to the centre of the dialog's client area. That relies on focus-follows-mouse. Under click-to-focus window managers, or with no window manager, moving the pointer does nothing, so Form.ActiveForm stays elsewhere. The test then polls label4 for up to 10 s (100 ticks), waiting for "Small icon" to change. The comment says the OEM layer finds the dialog through its own timer, probably by looking at the active form, so it never sees the dialog and the test times out.

I want to do directly what the window manager does when the user clicks the dialog, which is give it the X input focus. Simulating a real mouse click would depend on the pointer, on which control sits under it, and on side effects of the click. Calling XSetInputFocus through P/Invoke on dialog.Handle is small and precise. I open a display connection, set focus with RevertToParent and CurrentTime, and close it again. The focus event should then make the dialog the active form. This assumes that, under X11, the handle is the X window id and that libX11 is available. That holds on the Linux runs this test targets, but the test is tied to X.

The callback runs on every tick, so I only call it when Form.ActiveForm != dialog. That avoids opening a display on each tick. This probably also means a display connection is opened, used and closed on each attempt, which is cheap. Nothing else needs to change beyond adding the System and System.Runtime.InteropServices usings. The test should still assert that the OEM layer rewrites the label and hides the disallowed items once the dialog becomes active.